The Level Up text and the Get Ready text share one blink counter. When a new game starts a Get Ready flicker while Level Up is still blinking, each display is cut short or stretched. Each display should blink its own full count without affecting the other.

LevelUpDisplay loops while blinkCount is below numberOfTimesToBlink. It toggles ShowLevelUp, increments blinkCount each time the text turns on, and waits blinkRate. At the end it resets blinkCount to zero and calls DisplayGetReady. GetReadyDisplay probably counts with the same blinkCount. If both coroutines run at once, their increments add to one total, so one display stops early. A reset at the end of one loop also sends the other back to zero, which lengthens it. The existing comment even says so.

I'll give Level Up its own field, levelUpBlinkCount, and use it for the loop, the increment and the reset. GetReadyDisplay keeps blinkCount. The chained DisplayGetReady after Level Up still starts a full set of blinks, provided blinkCount is at zero then, which I should confirm. A second LevelUpDisplay started before the first finishes would still share the new counter. That needs a look.

A test should start a Get Ready partway through Level Up and check that each display blinks numberOfTimesToBlink times.